Several methods use a local boolean called `flag`, which says nothing about what it tracks. One is in the door interaction code that runs after a code sequence is completed, and one is in the routine that shuffles security systems. This makes the logic hard to read and review. Each boolean should get a name that states its meaning, and game behaviour must stay exactly the same.

In the door interaction path, once `InteractionCodeProgress` equals `InteractionCodes.Length`, `flag` is set when `DoorSystemDoorId` is 3, 2 or 1 and the matching `Door3Locked`, `Door2Locked` or `Door1Locked` on `obj.Parent.GameObject` is true. `SystemsFunc.DoorSystemOpenDoor` is called only when `flag` is set. So the variable really means "the door is locked", and `doorLocked` says that. In the shuffle routine, `flag` controls the `while` loop over `adrift`, which holds `Systems` plus `BrokenSystems`. It becomes true only when no candidate `system` is left, so `allShuffled` describes it. I only rename and touch no condition, so the checks, the order of branches and the loop exit stay as they are.

I could add comments or pull out helper methods instead. Renaming the locals is the smallest step that makes each branch readable, and it keeps control flow the same. A matching `flag` in the dialog line-advance code means the sound cue has finished, so I rename it to `soundFinished` in the same pass. No behaviour changes, so a test only needs to confirm that everything compiles and that door opening, system shuffling and dialog advancing work as before.